Fish subclasses whose sprites are drawn with the nose pointing some way other than the default cannot reuse the aquarium swimmer's rotation logic. The upward tilt of the swim path, scaled by speed, is computed only inside the base rotation handler, which always turns the fish by flipping 0 or 180 degrees around y. Such fish need a plain z angle, derived from their own facing direction, that points them along the swim path with the same tilt.

Right now HandleRotation does two things at once. It measures the tilt: the angle from Atan2 of the vertical move since PrevPos over the absolute horizontal move, converted to degrees and scaled by Mathf.Min of the speed over MaxV. Then it builds TarQuat from that tilt, with a y rotation of 0 when Vx is negative and 180 otherwise, and eases towards it. The tilt measurement also moves PrevPos on to the current position, so it must not be run twice in a frame: a second call would see no movement and return roughly zero. Copying the math into subclasses would bring the same hazard, so I'll move it into a private pitch helper. HandleRotation calls it as before and otherwise keeps its behaviour. A protected method then gives subclasses the z angle for a given facing vector.

That method treats Vx >= 0 as swimming right, which matches the existing Vx < 0 test. It takes the pitch as is when swimming right and uses 180 minus the pitch when swimming left. It then subtracts the facing vector's own angle and writes the result into the ref euler vector as well as returning it. When the fish swims against its facing, the angle comes out near 180 and the sprite ends up upside down. Flipping it is the caller's job, so I'll say so in the comment. Subclass callers should use either this method or the base HandleRotation in a frame, not both. Tests should check a few cases: facing (1,0) with level motion to the right gives 0, upward motion gives a positive angle, motion to the left gives about 180, facing (-1,0) while swimming left gives about 0, and the tilt shrinks below MaxV.